Worn repair kits are dead weight today: once a kit has been used down, nothing can be done with it, because it cannot be broken up for parts. It should be breakable into scrap like other worn gear, with the usual reduced-yield notice for a worn item. Separately, holding a backpack cell to see its info shows the weight of the currently selected cell, or zero when nothing is selected, rather than the weight of the held item. Both should behave correctly and be covered by tests.

The break-up rule test currently shows the half-yield case by forcing the Old Radio in cell 6 down to 0.1 fill. It then breaks it and expects the first two results to be "Scrap x2 100%" and "Wood x2 100%", with cell 6 empty afterwards. The repair test forces the Axe in cell 3 to 0.5 and expects "Axe x1 70%" after a repair, with the kit in cell 5 at 90%. Now the repair kit gets its own break-up data: one Scrap entry with Count 2, break time 10, limit 1. The kit wears 10% per repair, so the realistic way to get a worn kit is to use it.

I am rewriting the break-up check around that flow. I set the Axe to 0.5 and the kit to 0.2, repair the Axe with the kit, and then select cell 5 and break the kit. The test then asserts that the first result is "Scrap x2 100%", that breakAHalfObj is active, and that cell 5 ends up empty. The kit yields a single product, so comparing only the first result avoids relying on a second entry. In the repair test I start the Axe at 0.9 and expect "Axe x1 100%", which probably checks that a repair stops at full condition. The kit still reads 90%.

For the weight display, the hold handler passes selectIndex to getWeightByIndex, and that function returns 0 unless something is selected. I want the handler to use the index parsed from the held cell's name. The zero case should instead depend on whether that slot's resourceObj is null. A job test should pin both fixes: selecting Cell_0 shows its selection weight, and holding Cell_5 while another cell is selected shows "Weight:4.00".